The packet-validation tests build their malformed packets inline, by hand-editing bytes. One flips a bit in an Ack's checksum. The other relabels an Ack as a Bar and fixes up its checksum. The new device-job tests need those same broken and Nacked packets, and copying the byte fiddling into each test is error-prone. The tests should share one definition of each malformed packet.

The bad-checksum test takes an Ack's bytes and flips the low bit of the byte just before the last one, which is the checksum. It then builds a Pkt from those bytes. The wrong-size test changes byte 5 of an Ack to the Bar type and adjusts the checksum byte by the difference between the two type values, masked to 7 bits. It also builds a new Pkt from the same array twice in the asserts. The device-job tests need the same kinds of packet to check how transmit handles allowed and invalid packets. Duplicating this arithmetic invites subtle mistakes, such as a missed 0x7F mask.

I'm moving both recipes into the shared Helpers class as NackedBar() and a Broken(type) that works for any packet type. The validation tests then just call them. The Nacked test holds one Pkt instead of building two from the same bytes. The byte edits stay exactly the same, so the tests still check what they did before. The bad checksum must still give ValidationState.Error. The relabelled Bar must still give Nacked with PacketType.Bar. That shows the shared helpers keep their meaning when other tests reuse them.